Listing results come back in string order of their IENs, so entry 10 sorts ahead of entry 9. Callers expect numeric order, e.g. 1, 2, 10. Separately, a clinic appointment entry that is missing a value gets its empty placeholder under the wrong field.

Right now the line collection is ordered with OrderBy on the Ien string, then by Field, grouped by Ien and turned into a dictionary. A culture-sensitive string sort puts "10" before "9", and the existing comment even says so. Anything that walks this dictionary in insertion order therefore sees entries out of numeric order. The fix I want is to order by long.Parse of the Ien and keep ThenBy on Field, then update the comment. Parsing as long instead of int leaves room for large IENs. This assumes every Ien here is a plain integer. A non-numeric or empty Ien would now throw, so I should probably check what the parser feeds in.

In ProcessLinesClinicAppointment, when mappedLines has fewer entries than param.Fields.Length, the placeholder is added under param.Fields[2]. I believe the field that goes missing is the one at index 1, so it should use param.Fields[1]. I need to confirm which field actually goes missing before changing the index.

A test should list IENs 1, 2 and 10 and assert that they come back in that order.